The settings, start, modes, play and levels tests each read a panel's local position in their own way and repeat small helpers. Some settings assertions also pin plugin internals rather than what the player sees. Share one way of checking panel positions and keep only behaviour-level assertions.

In the settings tests, the pause/return test checks the board by reading Scene.Find("BoardPanel").transform.localPosition directly. PlayTest and LevelsTest each keep a private At helper that does the same thing, and LevelsTest also has its own greedy Win loop. I want one protected At, and Win, on GameTest so every test class uses the same position read. The return test then asserts At("BoardPanel") is Vector3.zero, with the same meaning as before. StartTest and ModesTest' Shown get the same change. PlayTest drops its duplicate flood solver and calls Win.

Two settings assertions test the wrong layer. One requires NativePlugin.Calls.Last() to be "CancelNotification" after switching notifications off. The other requires a "GoogleAnalytics: event …" log line. These probably depend on call order and log wording in the stubs. I keep the checks that matter: the stored "False" setting, the empty NativePlugin.Notifications, and the event in GoogleAnalyticsV3.Events. The tests should still pin the switch sprite, the stored value, and the board panel sitting at zero.